The EBX type classes refer to the pointer reference type in three different ways: `global::Sdk.PointerRef`, `Sdk.PointerRef`, and plain `PointerRef`. This is true for backing fields and public properties alike, in classes such as `DejaViewerControllerAsset` and the `Fb*Update` scene ops. The mix makes the files harder to read and compare. It also makes searching for uses of the type unreliable. I want every reference written the same short way, as `PointerRef`. Each property's type, attributes, hashes and offsets must stay exactly as they are, so serialization is unaffected.

Today many classes in `namespace Sdk.Ebx` declare their reference fields with a fully qualified name. The Deja asset in this file has five such members: `_DejaMemoryForRecording`, `_DejaMemoryForPlayback`, `_PlayerIdx`, `_PlaybackTime` and `_SlotBindingCache`. Each is declared as a `global::Sdk.PointerRef` backing field plus a matching public property. Other classes use `Sdk.PointerRef` instead, and some may already use the bare name. Nothing is broken at runtime. The problem is that the same type shows up under different spellings, so reading, diffing and searching across these classes is noisier than it needs to be.

The fix is to write `PointerRef` unqualified everywhere. Inside `namespace Sdk.Ebx`, C# looks for the name first in `Sdk.Ebx`, then in `Sdk`, then in the using directives. So the bare name should resolve to `Sdk.PointerRef`, but only if nothing else named `PointerRef` is found earlier in that lookup. I still need to check that `Sdk.Ebx` has no `PointerRef` of its own and that no file's using directives bring in a competing one. Otherwise the property types would quietly change.

One file lives in `FrostySdk.Ebx` and its comment reads "Referenced type : FrostySdk.Ebx.PointerRef". I'll change that comment to match the short form too. That file has its own namespace context, so I should confirm what the bare name means there.

I'll apply this across all the affected classes, not just this one: `DejaViewerControllerAsset`, the four `Fb*Update` ops, and the classes with `Curve`, `Image`, `ScreenData`, `Mixer`, `ClothAsset` and the others. If I left some files qualified, the inconsistency would remain. I'm deliberately leaving the attribute arguments alone, such as `typeof(global::Sdk.Ebx.PointerAsset)` and `typeof(global::Sdk.Ebx.IntegerAsset)`. They are a separate concern, and touching them isn't needed to make the field types uniform. The `Hash`, `EbxFieldMeta` offsets and `FieldIndex` values stay unchanged. The doc comments about offsets and shared hashes still hold, because the layout doesn't move.

For verification, the project must compile cleanly with no ambiguity errors. A reflection test should confirm that each touched property and backing field still has exactly the same type as before the edit. For example, `DejaMemoryForRecording` and `PlaybackTime` on this class, and `DejaMemory` on `DejaViewerControllerAsset`, should still be of type `Sdk.PointerRef`. The test should also check that their `EbxFieldMeta` and `Hash` attributes are unchanged. A round-trip read and write of an asset that uses these fields would confirm that serialization output is byte-identical.